Several tests capture what a named NLog logger writes by hand. Each one builds a memory target, adds a rule, reconfigures the loggers, and removes the target in a finally block. This setup is repeated and easy to get wrong. The tests should share one way to capture a logger's output while an action runs, so they stay short and always clean up.

Today the crash report test creates a MemoryTarget named "crash_memory" and adds it with AddRuleForAllLevels on the "Crash" logger. It then calls ReconfigExistingLoggers, runs CrashReporter.Report, and removes the target in a finally. Then it reads Logs. The disabled-product test and the purchase thank-you test do the same against the "Main" logger with their own target names. I want one helper on the shared test Host class. It takes the logger name, the layout and an action. It attaches the memory target, runs the action, removes the target in a finally, and returns the captured lines as an IList<string>.

Taking an Action, rather than returning a disposable scope, keeps each call to one expression. The capture window is then exactly the work under test. Assertions move after the call, and none of them run while the target is attached. The target name comes from the logger name. That is fine as long as two captures of the same logger never nest. Returning memory.Logs after removing the target should still give the collected lines, though the memory target's behaviour after removal probably needs a check.

In this file, the using directives for NLog, NLog.Config and NLog.Targets go and System.Collections.Generic comes in. The assertions on the "Crash|" prefix and on the outer and inner exception text stay the same.